Order, position and fund records built from CATS data carry no external account, even though the server sends an "extAcct" field. Callers cannot tell which external account a record belongs to. The external account should be filled in wherever these records are read.

In this handler the code reads a series of string fields off the biz manager handle into rMData: "payload", "counterOrderNo", "clOrderNo" and others. It never asks for "extAcct". The value is dropped even though the record type probably has room for it. I add one more CATSAPI_GetCStrField call for "extAcct" into rMData.m_extAcct, next to the other order identifiers. It goes before the IsEQDAcct branch so it is filled for every account type. I match the existing call style rather than putting the read inside the branch.

The same gap exists in other readers. The order-update path fills pOrderUpdate.m_extAcct, the position reader fills m_strExtAcct, and the fund reader fills bizTradeAcctFund.m_strExtAcct. I still need to confirm the field naming on the order data type. The existing reads take no action when a field is absent, and this one follows them. A test should check that "extAcct" reaches the record for both EQD and non-EQD account types.